When laying an embankment or tunnel, a preview where the start and end point are the same goes wrong. Confirming a refused or empty preview can still build or charge. Such a confirm should build nothing, charge nothing and leave the terrain as it was.

The step count in this preview routine comes from the longer of dx and dy, divided by m_swa[7]. When F equals N, both are zero, so steps is 0. The same happens for any span shorter than m_swa[7], because the division is an integer one. The per-step positions are probably scaled by i over steps, so a zero count either divides by zero or skips the walk entirely. Either way, the single point gets no proper assessment. I will clamp steps to at least 1, so F = N still takes one step and the point under the cursor is evaluated. I prefer this to returning early on zero length, because an early return would leave the preview state from an earlier drag in place.

A clean preview alone is not enough. In execTool, cases 1121 and 1311 must call constructMorido and constructTunnel only when m_sqwCost is above zero. This covers refused or empty previews. The m_bCursorR range for c >= 53 also gets bounded at 62.

A test should do three things. First, lay a tunnel whose start is below -19 and confirm it. Second, lay an embankment with F = N and confirm it. Then assert that Rail.size(), m_la[1] and the height at that point are all unchanged.